Each test class in the suite keeps its own private helpers for building saved products, customers and orders. These copies have drifted. Their parameter orders differ, the PayPal codes differ ("CODE" & name in the settings/crowd/language tests, "PP" & name length in the order tests, "CODE" & price in the email tests), and some can set a parent or sort order while others cannot. Writing a new test means copying yet another variant. I want a single shared way to create these fixtures that every test class uses, with the existing tests still passing on it.

Right now SettingsCrowdLanguageTests has a private shared NewProduct(name, type, language, price, optional active). It always saves a CButton named after the product, with PayPal code "CODE" & name and the given price. It then saves a CProduct with that type, language id, button and active flag. OrderTests and EmailTests each have their own version with a different signature. EmailTests, for example, takes the type first and only creates a button when price > 0. That is why fixtures cannot be shared.

I'm moving the builders into the DbTest base class as Protected Shared: NewButton, NewProduct, NewCustomer and NewOrder. NewProduct takes name and type as required arguments, and everything else is optional and named: parent, button, price, language (English by default), active (True by default), sortOrder and image. All three test classes inherit DbTest, so they can just delete their private copies. I'm not choosing one existing helper and copying it to the other classes, because that keeps the duplication. Separate overloads per caller would also bring back the drift I'm trying to remove. Optional named parameters let each call state only what it needs.

In this file I need to delete the private NewProduct. Leaving it would shadow the inherited method with a different signature. Then I rewrite each call with named arguments, for example NewProduct("Talk", EProductType.AudioTrack, price:=5D, language:=ELanguage.English). The language and price have to be named because the positional order is now parent, button, price, language. Passing them positionally would try to bind an ELanguage to a CProduct parent. The call "Old ZH" keeps active:=False. The private NewSetting and Submit helpers stay here, since they are specific to this class.

One behavioural change matters. The shared helper builds the PayPal code as "CODE" & CInt(price) rather than "CODE" & name. Two products with the same price will now share a code. In this file that happens with "Talk" and "Talk ZH" at 5D, and with "Book ZH" and "Old ZH" at 8D. I need to check whether the button code has a uniqueness constraint or an assertion somewhere. It probably doesn't, since the email tests already used this scheme. The tests here check product counts per language, submission listings, setting labels and moving products to language one on delete, none of which look at the code. Also, a price of 0 now means no button at all. Every call in this file passes a positive price, so every product still gets a button, as it does today.

Language stays a byte cast of the enum, and the active flag keeps its meaning, so LanguagesListTheirProductsWithCounts should still count the same products. DeletingALanguageMovesItsProductsToLanguageOne still depends on ProductLanguageId being set from the enum, and the shared helper keeps that. The shared version also sets ProductBelongsToSortOrder to 0 by default. That is probably the column default anyway, but it is worth keeping in mind if a sort-dependent listing assertion changes.

I won't add any new assertions. The existing tests in this file should still pass as they are, now running on the shared helper. OrderTests and EmailTests move to the same helpers. That includes NewCustomer, where news becomes optional and defaults to False, and NewOrder, which EmailTests now calls with an explicit NewCustomer("bob@shop.test", "Bob").